The generic SetProperty path converts DateTime values such as DisbursementDate and LastModifiedDate to UTC before handing them to the property setters. Other setters are commented as converting again, so the conversion is duplicated. UTC handling should live in one place, consistent across all business objects.

Today, for the DisbursementDate and LastModifiedDate cases, SetProperty calls Convert.ChangeType to get a DateTime, then calls ToUniversalTime before assigning it to the property. Comments in sibling business objects say the LastModifiedDate setter also calls ToUniversalTime. Because a Utc-kind value stays the same on a second call, the result is probably correct, but the rule is split between two places and the comments exist only to explain that. I want SetProperty to only cast and let the setter own the UTC rule. I still need to check that the DisbursementDate and LastModifiedDate setters in this class really do convert. If either does not, removing the call here would let local or unspecified values be stored unconverted.

The DBNull branch, which writes directly to Row under the write lock, stays as it is. The same edit applies to every entity with the same pattern, and the explanatory comments go with it. A test should set each date through SetProperty using Local, Utc and Unspecified kinds. The stored value should match what direct property assignment gives.